The audio export that builds the spoken sequences for repeat-after dialogues, dictations, video-support repeats, forums, pronunciation sentences and words, and the intro and conclusion still refers to medium categories by their old names: Instruction, Content and Bip. The medium-type vocabulary has been renamed elsewhere, so this code no longer lines up with it and will not build. The export should use the current category names. It must produce exactly the same sequence as before: the same resources and ids, in the same order, with the same pauses. Nothing the learner hears should change.

Right now this navigation mode fills an audio export collection element by element. Each AudioElement has a MediumType and a SelvivikId. Fixed prompts use MediumType.Instruction with small numeric ids: "1" for the intro, "10" for the conclusion, "2"/"3"/"4" for the repeat-after titles, "5"/"6" for the recorder run, "7", "8", "9" and "11". Learner-facing material uses MediumType.Content with the reference taken from the activity data, including video references, which are exported as audio here. Short cue sounds use MediumType.Bip with id "1" or "2". BlankElement entries, in Time or Coeff mode, sit between them.

The need comes from the MediumType categories having been renamed. Instruction becomes Recording, Content becomes Audio, and Bip becomes Beep. Every reference in this file to the old members has to follow. Nothing else about the logic needs to move.

I'm treating this as a strict one-to-one substitution by category, applied everywhere in the file. That covers the main per-activity branches, the second pass for RepeatAfter4, the deferred tempTranslationsForRepeatAfter block for recorder words, and the separate intro and conclusion builders. I'm not using the occasion to reclassify anything. For example, dialogue Video references, the ActivityVideoSupport VideoMedium and the forum Video all stay in the same category as spoken content, now Audio. Changing that would alter what the player resolves and would make this more than a rename. The ids, the BlankElement arguments (DialogueSilence, DialogueSilence2, SilenceCoeff) and the ordering all stay exactly as they are. That includes the odd doubled parentheses around "2" in the RepeatAfter4 second pass, which are harmless.

The main trap is that ids overlap across categories. "1" and "2" exist both as a fixed prompt and as a cue sound. So the substitution has to follow the old category, never the id. An Instruction "2" must become Recording "2", while a Bip "2" must become Beep "2". Mixing these up would compile fine and silently play the wrong file. The comments describe the Bip "1" before the Coeff pauses as "silence resource 1". I'll leave that wording alone, since it describes the sound's role rather than the enum name.

Beyond this file, whatever resolves a MediumType and id to an actual file probably has to follow the same rename: the exporter, the player, any path or folder mapping, and serialization of the type if it is persisted by name. I still need to check those, especially anything that stores or compares the type as a string. In that case old names could linger in data or configuration. Other navigation modes that build AudioElement sequences probably need the same treatment.

A test should pin down the exact element sequence for a small fixture, comparing both type and id at each position. The most useful cases are a RepeatAfter2 dialogue, which mixes prompt, content, both beeps and both blank kinds, and a run of recorder words, which exercises the deferred block with Recording "6" followed by Audio, Beep "1" and a Coeff blank per word. Simple checks of the intro (Recording "1") and the conclusion (Recording "10") are also worth having. Asserting on the pairs rather than on ids alone is what catches a cross-category mix-up.